On Mono, QSL labels print with text in the wrong places. Table headers, table rows, the "(continued)" marker and mixed-font runs all draw at the wrong offsets, and the table columns are the wrong width. The layout works in millimetres, but on Mono the text positions and widths come out scaled as if they were pixels. Labels should come out the same on Mono as on Windows, so that text lines up inside the label bounds and columns line up. Without this the labels can't be used on Linux or macOS.

The label printer lays everything out in millimetres. It calls g.DrawString with x/y coordinates in millimetres and uses g.MeasureString widths, also taken to be millimetres, to advance the cursor. It does this in the table section: the average digit width cw comes from twenty zeros, then come the header and the row lines. It also does it for the "(continued)" marker and in the run loop, where cx grows by each run's measured width. On Windows GDI+ this is consistent. Mono's libgdiplus, though, places and measures text in pixels whatever the page unit. So drawn positions and measured widths don't agree with the millimetre geometry the rest of the code uses for lines and boxes.

I'll fix each half separately. For drawing, I'll apply the millimetre offset through TranslateTransform and then draw at the origin (0,0). The world transform is honoured in page units on both platforms, so the text's top-left ends up at the right millimetre point. I'll save and restore the Graphics state around each draw so the translation doesn't leak into later drawing. For measuring, I'll switch PageUnit to Pixel for a moment, measure, restore the old unit, and convert with 25.4 / g.DpiX. Pixel measurement is the one thing both back ends agree on, so converting it myself gives the same millimetre width everywhere.

The other route would be to detect Mono and scale the coordinates by hand. I'd rather not branch on the runtime. Doing the same thing on both platforms keeps Windows output as it is, as long as the pixel-to-mm conversion matches what GDI+ does internally for Millimeter units. The horizontal DPI is the right one for widths. Heights and line spacing (lh, ascent, cap values) don't go through these helpers, so I should check whether they suffer the same pixel-versus-mm problem on Mono. That's a follow-up to look at, not part of this change.

Every DrawString and MeasureString call in this file needs to go through the two helpers. The ones I know of are the table digit width, the header, the rows, "(continued)", and the run loop's draw and advance. QslCardPrinter.DrawMaskMarks draws text too, and lives elsewhere. It probably has the same issue and needs its own look. Restoring PageUnit has to happen even if MeasureString throws; a plain sequence is probably fine here, but I'll note it.

A test should render a label on a millimetre-unit Graphics and confirm two things. First, that WidthMm of a known string roughly equals the width Windows reports in Millimeter units. Second, that text drawn at a given millimetre point shows up at the matching pixel location in the bitmap. Ideally it should also check that multi-run lines advance without overlap or gaps.